When the contracts list opens with no saved filters, it uses the "show everything" obligation display mode. The wanted starting mode is the value view (`OblDisplay.Valoare`), so a fresh, unfiltered view opens that way. Filtered views should keep using whatever display mode the filter stores.

Right now the module picks the display mode from the filters element. When `filters` is null it falls back to `OblDisplay.All`. Otherwise it parses the integer in the `obl_disp` filter's value attribute and casts it to `OblDisplay`. The result goes to `View.ChangeOblVisibility` before the data source is set. The only thing wrong is the fallback. A user with no saved filters lands on the `All` mode rather than the value mode. So I only change the null branch to `OblDisplay.Valoare`.

I leave the parse path alone. A stored filter still decides the mode. Changing the enum's order or the view's own default would be wider and could shift the meaning of saved filter integers.

While I'm in the file, I drop the `GlobalConstants` and `SqlConnect` usings. These are probably unused here, as in the neighbouring files, but I need to check that nothing in the file still needs them.

A test should pin down two cases. With null filters, `ChangeOblVisibility` receives `Valoare`. With an `obl_disp` filter, it receives the parsed value unchanged.